After a Facebook login, the callback copies the friend list and the invitable-friend list into the user info using two copies of the same loop. The copies can drift apart, so that one list later fills differently from the other. The two lists should be built by one shared piece of logic. What each list holds, and the login log line that reports their counts, must not change.

In the login success path of ConsoleBase, User_Info.Friends_list is cleared first. Then for each entry in FB.Friends it gets a new string array of id, name and picture. User_Info.Invite_list gets exactly the same treatment from FB.InvitableFriends. Both FB lists are indexed and hold FBFriend objects with the same three fields, so the two loops differ only in which source list and which target list they use. I'll pull them into one private method that takes a List<FBFriend> and a List<string[]>. It clears the target in place and fills it again, and the callback calls it once per pair.

Clearing in place, and not assigning a new list, matters: User_Info holds these lists and other code, such as the friend-picture coroutine started right after, probably reads the same instances. The method has to keep the order clear, then add. An empty source must still leave an empty target, so stale friends from an earlier login are gone. A test should log in with known friends and invitables and check that both lists hold exactly those id, name and picture rows, in order. It should then check that a second login with different lists replaces the old rows rather than adding to them.